The Game Center matchmaking callbacks in Connector each build a throwaway local string just to log it once. This clutters short handlers and is part of a wider cleanup of redundant code. The log output, including the existing message wording, should stay exactly as it is.

In OnMatchFindFailed, OnMatchmakerCancelled and OnMatchmakerFinish, each handler assigns a message to a local `_msg` and then passes it straight to Debug.LogError or Debug.LogWarning. The variable is never used again, so it only adds a line of noise per handler. I will inline each message into the logging call. The text stays character for character the same, including the leading space in the failure message and the "Cencelled" misspelling, because someone may be filtering logs on those strings. Fixing the spelling is a separate decision.

The order of calls after the log stays as it is. ReportSearchError, Unsubscribe, CancelMatchmakerRequest and the event unsubscriptions run unchanged. There is no behaviour to test beyond checking that the logged strings match the current output. The related files get the same kind of cleanup: redundant casts, temporaries and a trailing return are removed.